Searching across all system information categories appears to do nothing. The search walks every category and finds matching rows, but no results are ever displayed, the overview stays in place, and the status line does not report how many rows matched. Users need the matching category, item and value rows shown together so that they can find a setting without opening each category.

Right now the search callback inside RunAsync loops over SystemInformationCollector.Categories. For each one it uses the cached InformationResult or collects it with the token, skips categories that only hold installed-product rows when a term is given, and filters rows with Matches. For every match it builds a ListViewItem with the category name, Tag set to the category id, and property and value as subitems. That item is never added anywhere, so the work is thrown away and the view does not change.

The values grid is probably bound through DataSource, so I'll put the results into a DataTable with Category, Item and Value columns, using the existing Strings resources for the headers, and add one row per match. Once the loop finishes I hide overview, set values.DataSource to the table and show the count plus the current time in status through Strings.RowsAsOf. The result rows will no longer carry the category id, so anything that read Tag to jump to a category probably needs a look. Strings.Category and Strings.RowsAsOf also need to exist in the resources. A test should check that a term matching rows in several categories gives one row per match with the right columns, that the status count equals that row count, and that installed-product-only categories are left out.